When a title, first playback, top menu, or one of the layout assets is edited (volume, layer, file entry list, virtual package, interleave grouping), the project manager cannot say which tree node needs refreshing. GetDstUpdateObject returns false for these types, so the tree and the checks that follow can show stale data. These objects should refresh themselves.

GetDstUpdateObject is a switch on the edited object's type. Types shown directly in the tree, such as ClipInfo, BDJObject and Jar, map to themselves. Child definitions are resolved to the asset that owns them. Any other type falls through, and the method returns false with dstId and dstType left as the caller passed them. Title, FirstPlayback, TopMenu and the layout assets are not listed today. An edit to one of them therefore reports that nothing needs refreshing, even though each is an object in its own right. These edits matter now that layout edits, like adding a META/DL file entry to the virtual package, feed the metadata check before the mux.

The smallest fix is to add these types to the group of cases that map to themselves. None of them is a child needing an owner lookup, so owner resolution does not fit here. I keep the enum spelling LayoutVolue as it is, even though the name is unclear. The summary comment should also mention the layout assets. A test should pass each new type in and expect true, with dstId and dstType equal to the inputs. It should also confirm that an unlisted type still returns false and leaves the references unchanged.